The PvP test for attacking a town that has a foundation does not play out the way a real player meets that opponent. It builds the opponent as a standalone sim, clears the plot directly on that sim, and starts the battle through a hand-made GeneratedBattle. So it never shows that a town cleared by another player on the server is what a new player past the tutorial actually gets from GetPvpOpponent, scouts and attacks. The test should follow that real path end to end, so the foundation's stars and trophies are checked against what players really see.

Right now the test loads the attacking town from mServer. It then creates the opponent locally with BattleJobsTests.NewTown and FillBuilderWithExpansionsAndFoundations and clears the (16,8) expansion by calling ProcessCommand on that sim. After that it builds the battle by hand with GeneratedBattle.CreatePvp and OpponentBuilderData.CreateFromSim. None of this touches the server, so matchmaking, server-side processing of the clear, and the scouting flow are all skipped. The comment claims to mirror GetPvpOpponent, but the code does not call it.

I'll make the opponent a real player first. I'll load the game against mServer and give it gold and wood. I'll send ClearExpansionCommand through Anvil.UxManager.ProcessBuilderCommand and wait with StartTests.FramesUntil until the callback reports SimProcessed, because the server confirmation is asynchronous. Then StartTests.ResetTheGame, and load again to get a fresh player as the attacker. That player has to be past the tutorial to be offered PvP, so I'll run CheckForQuestsToActivateCommand before setting the deck and trophies. Then I call GetPvpOpponent and wait until Anvil.ActiveUX is RTSBattleModeUX.

One risk is that GetPvpOpponent picks some other town on the test server. The test then relies on the cleared town being the only or the preferred candidate, and I still need to check that against the server's matchmaking. The later part of the test stays as it is: it looks up the foundation_unit_1 defender and asserts stars and trophies. So this still checks that the foundation shows up as a defender unit and is scored correctly. The difference is that the opponent data now comes from the server rather than from a local copy.